The AlbModel project does not build right now. Several generated document classes are left out of compilation on purpose, but the partial LorvaVelCustomsDocs and AlbModelCustomsDocs classes still hold version-to-type lookup methods that refer to them. Examples are the warehouse GoodOut and GoodsDeadline maps, the proforma invoice map, the permit change data map and the railway bill maps. I want the model to compile again with only the documents that are built today. The excluded maps should come back unchanged once their classes are included.

Each GetDocTypeCache… method builds a new ConcurrentDictionary that maps a list of System.Version keys to a single document class, and then returns it. In this file the WHDocReject map refers to a class that is still compiled. Four other maps here, GetDocTypeCacheWHGoodOut, GetDocTypeCacheWHGoodsDeadline, the commercial-finance one and the one described as matching the WHDocInvConfirm layout, refer to classes that AlbModel.csproj probably leaves out for now. Those references are what break the build.

I could delete these methods or stub them to return empty maps. Deleting loses the version tables, which take work to rebuild. Empty stubs would hide the gap at runtime. So I am wrapping each affected method in #if ALBMODEL_ALL_DOCS with a short comment that points to AlbModel.csproj. Once that symbol is defined and the classes are included again, everything returns as it was. Methods that still compile, such as GetDocTypeCacheWHDocReject, stay outside the guards. A using directive that names a namespace which no longer exists, like the PermitChangeData one, gets the same guard. Unused usings for namespaces that still exist can stay as they are.

I still need to check the call sites. Whatever registers these maps, probably a lookup keyed by document type, has to be guarded the same way. If it isn't, the build fails at the caller. The test that matters is a build both with and without the symbol defined. I also want to confirm that lookups for documents still included resolve the same types as before.